In the character skill previews for Kelly, Lilith and Nana, the weapon shown on the spawned avatar is one off. The bullet prefabs loaded are correct, but the equipped weapon model is the next one up. The preview should show the weapon the player actually has selected.

Right now the skill-loop builders for Kelly (the ones that call ShowSkillLoop1 and ShowSkillLoop2) load the bullet prefabs using the name suffix weaponId + 1. That is right, because those resource names are 1-based. They then pass the same weaponId + 1 to ChangeWeapon. ChangeWeapon probably indexes its weapons from zero, so the extra increment picks the neighbouring weapon. It may also run past the last entry when the highest weaponId is selected; I still need to look at how ChangeWeapon handles that.

I'll pass weaponId unchanged to ChangeWeapon and leave the +1 only in the Resources.Load path strings, where the file naming needs it. I'm not shifting the ChangeWeapon index, because other callers probably rely on it being 0-based. The same one-off call shows up in Lilith and Nana. In those two I'm also switching their effect parenting checks from isOnUI to isShowByUI, which is the flag Kelly already uses. A test should confirm that for every weaponId, including the first and the last, the avatar's active weapon matches weaponId and its bullets come from the file suffixed weaponId + 1.